Clearing the shared quote, trader and mini-quote request managers does not shut them down the way the rest of the client does. It runs its own partial teardown (unhooking events and closing the socket), which can drift from the normal shutdown path. Resetting these managers should go through the standard shutdown for each connection type, so that a reset leaves them in the same state as a normal disconnect.

Today SetIPRequestManagerNull and SetMiniIPRequestManagerNull each check that the shared manager and its socketManager are non-null, then call a private ReleaseSocket. That helper unsubscribes socketDataArrivalHandler, socketDisconnectedHandler and socketConnected, calls ShutDownSocket inside a try/catch that logs a warning, and nulls socketManager. After that the static field is cleared. The class already has QSShutDown, TSShutDown and QSShutDown2 for the quote, trader and mini-quote connections, so this is a second teardown path. Any extra cleanup those methods probably do, such as state flags or timers, is skipped on reset. I would rather route the reset through the existing methods than keep patching ReleaseSocket to match them. That lets ReleaseSocket go entirely, and the summary comment should then say the shutdown goes through those three methods.

The important edge case is the socketManager null check I am dropping. I still need to confirm that QSShutDown, TSShutDown and QSShutDown2 handle a null or already-closed socket without throwing. I also need to confirm they unhook the same three event handlers, so a discarded manager cannot still receive callbacks. I need to check that they swallow and log shutdown exceptions the way ReleaseSocket did. A test should cover two cases. First, a reset with a never-connected manager should not throw. Second, after a reset, socket events should no longer reach the old manager and the shared fields should be null.